The wizard page classes, including PasswordPage, use unclear names inherited from older code. There are constructor parameters like pWizard, VProc, header_num and set_buttons, a field called headerNumber that is really the page's position in the wizard, and a cleanup flag named b. Rename these consistently across all pages so the code reads clearly, with no change in behaviour.

PasswordPage stores the host, the conversion context, an integer and a PageFlags value from its constructor. The integer is kept in headerNumber and used only as the argument to wizard.GetNextPage and wizard.GetPreviousPage, so it works as the page's index in the wizard sequence, not as a header. The parameter names pWizard, VProc, header_num and set_buttons say little about their roles. The local b guards the constructor's try/finally: it becomes true once construction completes, and if it is still false, the finally calls Dispose(true). I will rename these to wizardHost, conversionContext, index, pageFlags, pageIndex and success.

Every sibling page has the same pattern: SizePage, ImagePathPage, GeometryReviewPage, GeometryPage and ExistingGeometryPage, and probably others too. I will apply the same names to all of them so the pages stay uniform. The renames are all private or parameter names, so callers that pass arguments by position are unaffected. I should still check for any named-argument calls. No tests need to change beyond confirming the build and that next/back navigation still works.